The PlayFab cloud-script calls in the match game room code give their callback parameters names that say nothing or mislead. Success callbacks receive a result but name it `request2` or `ssss`, and error callbacks name their PlayFabError `error2`. The error callback's parameter sits right beside a local delegate that is itself called `error`. Anyone reading or debugging the group, team and status calls has to work out what each name means. The callbacks should use clear, consistent names for the server response and the PlayFab error across all of these methods. Behaviour must stay exactly the same.

Each group-related method in this class follows the same pattern. It builds an ExecuteCloudScriptRequest and defines an `Action<ExecuteCloudScriptResult> result` delegate and an `Action<PlayFabError> error` delegate. Then it passes all three to PlayFabClientAPI.ExecuteCloudScript. The delegate parameters have grown odd names along the way. The success parameter is `request2` in some methods and `ssss` in others, though it is the server's response and not a request. The error parameter is `error2` everywhere, which only exists to avoid clashing with the enclosing local `error`. The status-change method reads `request2.FunctionResult` and casts it to JsonObject to check `statusCode`. There the wrong name actively confuses: it looks like the code is inspecting what it sent rather than what came back.

The cause is naming drift, not a logic fault. The fix is a pure rename. I'll call every ExecuteCloudScriptResult parameter `response`, which also matches the existing comment "result give server response". I'll call every PlayFabError parameter `playFabError`. That name is unambiguous and cannot collide with the local `error` delegate, which would be a compile error inside an anonymous method. I considered renaming the locals `result` and `error` too, and converting the anonymous delegates to lambdas. Both would touch more lines and change the shape of code that is otherwise consistent across methods. I'm keeping the change to parameter names so it is easy to review as behaviour-neutral.

Scope is every cloud-script call in this region that uses these names. That covers the call that passes `memberPlayfabId`, the one with `_groupName`/`_teamId`, the `createGroup` call, and the leave call with `isGroupDeleteRequest`/`isPrivateRoom`. It also covers the status change with `playerIdToChange`/`playerStatusId`. In each one I need to update every use of the parameter inside the body, not only the declaration. The error bodies use `error2.ErrorMessage` in the Debug.LogErrorPlayFab call, so those become `playFabError.ErrorMessage`, with the "Error" prefix kept exactly as it is. Several success bodies never touch their parameter. In those, only the declaration changes.

The edge case to watch is a leftover reference to an old name that still compiles because something else in scope has that name. For `request2`, `ssss` and `error2` that is unlikely, but I'll search the whole file for each token afterwards. Any stray use would either fail to build or, worse, bind to a different variable. I also need `response` and `playFabError` not to shadow any field or local in these methods. Shadowing a field would compile silently, so I'll check the class members. If another file reuses these names in the same style, it could be renamed the same way for consistency, though nothing here depends on that.

Behaviour stays the same in every branch. That includes the JSON `statusCode` check, the GetPlayer lookup, and the error paths that call CreateGroup. The leave path still also calls SendLeaveGroup and invokes OnPlayerLeaveGroup. The request objects and their FunctionParameter payloads are left alone.

For testing, a build is the main guard. Beyond that, a test that stubs ExecuteCloudScript to fire the error callback should confirm the logged message still starts with "Error" followed by the PlayFab error message. It should also confirm the same follow-up calls still happen. For the status-change path, a stubbed FunctionResult with `statusCode` 0 should still reach the player update.